Two database and workbook tests give weak evidence. The text-escaping test only runs hand-written parameterised SQL against HISTORIQUE, so the application's own ORDRE save and load routines and its lookup of an ID by name, which may embed the name in SQL text, are never checked against awkward names. The workbook test writes an .xls with the same library that reads it back. It also merges two cells into one value, so a stray second row would go unnoticed. I want both tests to exercise the code the application actually relies on and to assert exact values.

Today Parametres_Gardent_Apostrophe_Et_Signes_Jet builds an INSERT and a SELECT on HISTORIQUE by hand and feeds the values through DB.Parametres. It proves that ClsDatabase_Access_2003 passes parameters correctly, but no application routine takes part. A name with an apostrophe, a question mark or a date written between hash signs is most dangerous where the code puts text straight into SQL. The by-name lookup is probably such a place, and this test never reaches it. Its assertions also run while the reader is still open, so a failed Assert leaves the reader and the connection open.

I want the test to follow the real path. It will start an ORDRE.sData from ORDRE.ModORDRE.Init(), give it a name with an apostrophe, a question mark, a hash-wrapped date and the word TOP 1, and save it with ORDRE.ModORDRE.Memoriser(Data, DB). Then it will read the record back with Init(Data.ORDRE_ID, DB) and look the ID up with Database.ModDatabase_Access.GetIDByNom on table "ORDRE". The question mark checks that a literal "?" is not taken as a parameter slot. The hash date checks that it is not read as an Access date literal. TOP 1 checks that the text cannot change the query if it ends up in SQL as a literal.

I need to check how GetIDByNom builds its query. If it quotes the name itself, doubling the apostrophe is what the test will show. Memoriser seems to set ORDRE_ID on the Data it is given, because the old raw-SQL test got its ID from DB.Insert. I should confirm that before I rely on Data.ORDRE_ID. I will dispose DB before the assertions so the connection is closed even when an assertion fails. The test should pin two things: the name read back equals the name stored, and the ID found by name equals the saved ID. The second also catches a lookup that matches the wrong row.

In Classeur_Relit_Le_Xls_Ecrit_Et_Un_Xlsx, the .xls is written by C1XLBook.Save and read back by C1XLBook.Load. That round trip mostly shows the component agrees with itself. The .xlsx part is better because NPOI writes it, as some other tool would. There is a flaw, though. For each file the test adds CStr(Feuille(0,0).Value) & CStr(Feuille(1,0).Value), so text that slid from the first row into the second would still produce "Martin". I will keep only the NPOI-written .xlsx file. The test will assert "Martin" at (0,0), 7.25 at (0,1) after Nombre.ModNombre.FromString, and an empty string at (1,0). That last check is what the merged value could never catch.

The error case stays. Overwriting the file with plain text must make Load throw, checked with Assert.ThrowsAny. This time it uses the .xlsx path, since the .xls file is gone. With one temporary file, the cleanup is a single File.Delete. Renaming both tests to Parametre_Et_Texte_Cite_Gardent_Apostrophe_Et_Signes_Jet and Classeur_Lit_Un_Xlsx_Et_Refuse_Un_Fichier_Illisible makes the runner report what each one covers.

Nothing outside this test class has to change for these two tests. A side question is whether HISTORIQUE still has any test of its date and decimal columns once the raw round trip is gone. If that matters, it belongs in a separate test and should not crowd this one.